The server-side report generation class imports several namespaces it never uses: a service-reference namespace, the DOCX and generic Telerik format providers, ModelLibrary.Classes and MineRo.JSONtoC_Sharp. This clutters the file and ties it to assemblies it has no need for. It should import only what it really uses, so the reporting code is easier to read and can be built and tested without those extra dependencies.

The file still imports PelteZa.PelteZaService, Telerik.Windows.Documents.FormatProviders, the OpenXml.Docx provider, ModelLibrary.Classes and MineRo.JSONtoC_Sharp. As far as I can tell, nothing in the class uses them, because it works with the Xaml and Pdf providers, the layout and model types, and MineRo logging, utility, print and model. Sibling classes in PelteZa.Classes carry the same kind of dead imports, so I'll clean those up too. I'd rather drop the imports than add references to these assemblies in a test project.

The main risk is extension methods or attribute types that arrive only through one of these namespaces. Dropping the using would then break the build, so the compile is the real check. Dropping an import can silently change which extension method a call binds to, because a weaker match from another imported namespace is then chosen without any compile error. The test should check that the project and the test project build, and that report composition behaves as before.